When the connected tool stops answering, the app hangs. Reading the tool's information, saving its Bluetooth name, changing the calibration interval and changing the supervisor password all wait for a reply with no time limit. For the interval and password changes the whole window also freezes while it waits. A wrench that is switched off, out of range or simply silent leaves the user stuck, with no message and no way to continue short of killing the app. Each of these waits should give up after a few seconds, tell the user the tool did not answer, and leave the window usable.

Every exchange with the tool in this view model follows the same pattern. It sends a command through _serialPortService and then spins on ReceivedData until an expected marker appears. The markers are "Cal Points" and "CINT" for the factory and interval read, "OK" for the date read, and "OK" for the name, comms, interval and password writes. None of these loops has an exit other than the marker. The read and name-save loops at least await Task.Delay, so the UI keeps painting. UpdateCalibrationInterval and UpdatePassword are plain void methods that call Thread.Sleep(5) in the loop, which blocks whichever thread runs them, probably the UI thread, since both end in a MessageBox.

That second case is worse than a slow wait. The serial service raises data on a worker thread and its own comment says handlers must marshal to the dispatcher. If ReceivedData is updated through the dispatcher, which is probably the case, a blocked UI thread can never see the "OK" arrive. The sleep loop could then hang even when the tool does answer. So the fix for these two methods has to do more than add a timeout. They need to become async void and await Task.Delay(5) like the others. async void is acceptable here because they act as command handlers with nothing awaiting them.

For the timeout I will keep the existing polling shape and add a deadline five seconds out, taken just before each loop and reset before every later loop in the same method. When DateTime.Now passes the deadline, I show "The tool did not answer." and return. I could restructure around a TaskCompletionSource fed by the data event, or a CancellationTokenSource with a timeout. Both are cleaner, but they mean reworking how ReceivedData is accumulated across the view models. The other view model is getting the same inline deadline, so matching it keeps the whole serial protocol consistent. A shared helper can come later. DateTime.Now can jump if the system clock changes. For a five-second guard on a UI wait I accept that rather than bring in a Stopwatch in only one place.

Returning early has consequences I have to accept knowingly. In the name-save method, a timeout on either "OK" wait means _toolRepository.AddOrUpdateTool is never reached, so nothing is stored for a write the tool never confirmed. In the read method, a timeout on the factory wait skips the interval and date requests entirely. A reply that arrives after the deadline may still land in ReceivedData. Whether the next operation clears it before it can satisfy the wrong loop still needs a look. The date read does reset ReceivedData before sending. Making the interval and password handlers async also means the window stays clickable during the wait, so a second click could overlap the first. I should check whether the commands are disabled while a request is in flight.

Alongside this, the sibling view model gets the same deadline on its result, graph and save-all loops, restoring the save controls on timeout. The serial service's DataReceived handler reads from the sender and catches InvalidOperationException, so a port closed by Disconnect mid-wait does not throw on the worker thread.

A test should drive each method against a fake serial service that never answers. It should check that the method returns after roughly five seconds with the timeout message and without the success message or the repository write. A second case feeds the expected marker promptly and checks the normal path still completes. Because MessageBox is called directly, that likely needs a seam to observe the message instead of a modal box.